Several methods in this WCF service build their result lists with a local variable called objTir, even though the objects are accounts (clsCompte) or user account-type parameters (clsPartypecompteutilisateur). The name has nothing to do with what these methods handle and makes the code harder to read and review, especially in the row loops that fill each returned object. I want these local result objects renamed to a neutral name that says they are the object being returned, used the same way in every affected method. Behaviour, returned data and messages must stay exactly as they are.

Each affected method follows the same pattern. It checks returnObj, and when returnObj.OR_DATASET.Tables[0] has rows it loops over them. For each DataRow it creates a new result object, gives it a fresh clsResultat, copies columns such as CO_CODECOMPTE, CO_LIBELLECOMPTE and CO_NUMEROCOMPTE, or TU_CODETYPEUTILISATEUR, TU_LIBELLETYPEUTILISATEUR and TU_ACTIF, into it, sets SL_CODEMESSAGE to "SUCCESS", SL_RESULTAT to "TRUE" and SL_MESSAGE to the success text, and adds it to listRet. Another method does the same without a loop: when returnObj.OR_BOOLEEN is true it builds one clsPartypecompteutilisateur that carries only the success clsResultat and adds it to listRet.

In every one of these places the local variable is called objTir. It is unclear what "Tir" is meant to stand for, and it matches neither clsCompte nor clsPartypecompteutilisateur. A reader has to work out from the type on the left that objTir is simply the item being put into listRet. That is the whole problem. It is a naming issue with no functional effect, but it makes the code confusing in a file where these blocks all look alike.

I am going to rename it to objRetour, which means "returned object". That fits, because the variable's only job is to be filled and added to the list the method returns, and the name is French like other identifiers (ligne, clsResultat). I considered using type-specific names such as objCompte or objTypeUtilisateur. I am not doing that because the four blocks are clearly meant to follow one template, and a single neutral name keeps them identical in shape, so future copies of the pattern stay consistent. Pulling the repeated success-result setup into a helper would reduce duplication, but that is a structural change and goes beyond what I want here.

The rename is purely local. Each objTir is declared inside its own loop body or if block, so renaming it cannot clash with anything else in the method. listRet, returnObj and ligne already exist and none of them is objRetour, so nothing is shadowed or captured by accident. Every use has to change together: the declaration, the clsResultat assignment, the property assignments and the listRet.Add call. One missed occurrence would be a compile error rather than a silent bug, and that is reassuring. The string literals, column names and the order of assignments all stay the same, so the serialized WCF responses are unchanged.

Nothing outside this file should need to change, because local variable names are not part of the service contract. I will still search the file for any remaining objTir, in case another method uses the same pattern and should be renamed for consistency. It is probably worth checking the other service files too, in case the name was copied there, but any renaming there would be a separate decision.

Since behaviour should not change at all, a test only needs to confirm that. For the account listing and the two user-type listings, a dataset with a couple of rows should still produce one entry per row, with the same field values and SL_CODEMESSAGE "SUCCESS", SL_RESULTAT "TRUE" and the same SL_MESSAGE. For the method that depends on OR_BOOLEEN, a true result should still produce exactly one entry in listRet with those same three result fields. Apart from that, a clean build is the main check.